The diagnostics list in the Android app has three problems. When a list row is reused during scrolling, tapping or long-pressing it can fire its action several times, and sometimes for the wrong item. The second progress bar on each item shows the colors and column layout of the main bar instead of its own. The fragment's container view is not created reliably when the fragment's view is created. Each row should respond exactly once per gesture and show the right data for its second value.

In the adapter's GetView, the row view is inflated only when `view` is null. After that, every call subscribes new anonymous delegates to `linearLayoutBase.LongClick`, `progress_linearLayout.Click` and `LongClick`, and `warning_linearLayout.Click` and `LongClick`. Android's ListView recycles row views, so each rebind stacks another handler on the same widgets, and one tap runs them all. I'll record `isNew = view == null` before the inflate check and guard each subscription with it, so handlers attach once per physical view. The catch is that the delegates capture `adr` and `position` from the first bind. After recycling they could act on a stale item. It is worth checking whether the handlers read the current item from the view, for example a tag. If they don't, storing the position on the view and reading it inside the handler would be the fuller fix. A cheaper alternative is unsubscribing before resubscribing, but that doesn't work with anonymous delegates.

Separately, `progressView2.SetValues` is passed `GetMainColors(adr)` and `GetMainColumns(adr)`, while every other argument comes from the second set. It should use `GetSecondColors` and `GetSecondColumns`. I should confirm those methods exist on the service with matching return types.

In OnCreateView, `parentView` is created only when `LayOut == null`, which looks like the wrong field being tested. When that check fails, `parentView` may be null or stale, and `AddView` then fails. I'll always create a fresh LinearLayout.

A test should scroll the list so rows recycle, then check that one tap triggers one action on the intended item. It should also check that the second bar's colors differ from the main bar's where the data differs.